In the certificate host combo box, clicking one entry and then quickly clicking a different entry counts as a double-click. The first entry gets confirmed even though the user meant to pick the second. Only two quick clicks on the same entry should count as a double-click.

At present, hostComboBox_MouseClick calls HandleMouseDoulbeClick whenever comboDoubleClickTimer is still enabled. It never checks what was clicked. That is how a click on the already highlighted entry confirms it. But it also means a quick second click on a different entry in the drop-down gets treated as a double-click. The user then gets a confirmation they did not intend.

The fix I want is to also require that prevSelection equals hostComboBox.CommonNameSlashHost before treating the click as a double-click. I am assuming prevSelection holds the selection from the first click. I still need to check where it gets assigned, probably when the timer starts, and make sure it is set before this handler runs, or the comparison could be stale. I will update the doc comment to say "on the same entry".

A test should pin down three cases. Two quick clicks on the same entry confirm it. Quick clicks on different entries do not. A click after the timer has expired never confirms.